In Block's clone method, the new copy is held in locals named thisBlockObj and thisBlock. That reads as if it were the current block. It makes the method misleading beside its uses of transform, which really are the original's. The names should make plain which object is the clone, with no change in behaviour.

The method instantiates the block prefab and names the object "Clone_Block_" plus the BlockID. It gets the Block component, loads mBlockData into it, and copies parent, localScale and localPosition from this block's transform. It then returns the new Block. The copy is stored in thisBlockObj and thisBlock, while transform.parent, transform.localScale and transform.localPosition refer to the source. Inside a MonoBehaviour, a "this" prefix suggests the current instance, so the code is easy to misread. I'm renaming the locals to cloneObj and cloneBlock so the object being built and the object being copied can be told apart.

This is only a rename of locals. Instantiate, the naming string, LoadBlockData and the transform copies keep their order and values, and the return type stays Block. The same cleanup runs through other files at the same time. No callers change, and the names don't leave the method. A clone test should check that the returned Block has the source's parent, scale, position and block data, and that it is a separate GameObject from the source.